The code that re-saves MTS templates is hard to follow because its local names say the wrong thing. The dictionary named nonTestParams holds the earlier saved values for both the test and non-test templates. The two new templates are called test2 and nonTest2, but which one is the test template depends on the flag the MTS currently reports. This is a rename-only cleanup. Behaviour must stay exactly the same, and the names should say what each value really is, so that later readers do not misread the test/non-test logic.

The current block does four things. It collects the previously saved templates that match the MTS by name into a dictionary keyed by the Test flag, keeping slippage, MaxLong, MinShort and StartCapital. It removes those templates. It adds a fresh template from GetParametersOfMTS. Then it calls GetParametersOfMTS again, flips Test on that second copy and, if the dictionary has an entry for the flipped flag, copies the four saved values onto it before adding it. Nothing in this assumes the first template is a test one or the second a non-test one. The flag simply comes from whatever the MTS returns. So test2 and nonTest2 are misleading, and nonTestParams is wrong, because it holds entries for both flag values.

I will rename the dictionary to earlierParams, the first template to sameKindTemplate and the flipped one to oppositeKindTemplate. I considered naming them by flag, but that would repeat the current mistake, since which one is the test template changes from MTS to MTS. Naming them by how each relates to the current MTS stays true in both cases. I keep the existing comments about ToDictionary throwing on duplicate keys and about the second call avoiding shared state. Both still hold and are worth keeping.

In the parameter-loading loop in the other file, item2 is renamed to savedParameter in the same spirit. Nothing else should need to change, because these are locals. A test should confirm the behaviour is unchanged. After saving, there should be exactly two templates for the MTS with opposite Test values. The opposite-kind template should carry the earlier slippage, limits and start capital when an earlier template of that kind existed.